The precision picked with the radio buttons in the DTM display settings is not kept. After the user picks a new precision and the preferences are reloaded, the old precision comes back. Resetting the display settings to their defaults has the same problem: the default precision of 3 is applied on screen but not persisted. The saved user preferences should always match the precision the user last chose or reset to.

SelectedCommand builds a new RelayCommand on every read. Its handler parses the radio button's CommandParameter, so "RadioOption2" becomes 2, and writes the number to the SelectedPrecisionResource resource and to Preferences.SelectedPrecision, but it never saves. A save does happen when the radio button's IsChecked changes, but that runs before the command writes the new value, so the file keeps the old precision. The reset path has the same flaw. It sets SelectedPrecision3 and then writes 3 to the resource and Preferences directly, because the handler has no branch for SelectedPrecision3. Whatever is saved through the other setters misses that last write. The fix is to call SavePreferences() right after Preferences.SelectedPrecision is set, in both places. That way the last save always sees the final value. Saving twice is cheap and harmless.

Instead of adding a branch to the IsChecked handler or reordering the bindings, I'm saving at the point where the value is written. The ordering between the command and the IsChecked change belongs to WPF and is fragile. While I'm in here, I'm switching SelectedCommand to the shared library's CommandHandler<object>, whose action receives the parameter unchanged. If RelayCommand is the only thing this file uses from the fdtDTMConfiguration namespace, that using can go; I still need to check it isn't used elsewhere in the file. Any bindings to SelectedCommand only need an ICommand, so they should be unaffected, but I'll confirm that. The parse of "RadioOption" still assumes a string parameter, as before. A test should execute SelectedCommand with "RadioOption2", load the preferences back and expect SelectedPrecision 2. The reset path should likewise load 3.